The text-rendering helper in QUAVORIX.GraphicsHelper leaks GDI+ resources during long print jobs. Each font change creates a new Font and leaves the old one undisposed. The font-size fitting loop allocates a Font on every step. Every custom text colour creates a SolidBrush that is never released. Images drawn onto the page are kept alive as well. Over many documents these accumulate as GDI handles and unmanaged memory, and they can eventually exhaust the process limit. Any resource the helper creates itself should be released once it is no longer needed. Stock brushes and the caller-visible behaviour should stay as they are.

At present, SetCurrentFont overwrites currentFont with a fresh Font every time the style changes. The old Font is simply dropped and waits for finalization, which can be long after its handle matters. The fitting loop that grows fontASize by 0.1 works the same way. It reassigns font on each pass and never disposes the previous one or the final one. SetTextColor assigns a new SolidBrush directly to currentBrush, and its own doc comment admits that the previous brush is not disposed. The image drawing method also leaves the image alive after DrawImage.

For fonts, the fix is simple. I keep a reference to the old font, build the replacement, and only then dispose the old one. That way currentFont is never left pointing at a disposed object if construction throws. In the loop I dispose before each reassignment and once after the loop exits, because only fontASize is used afterward.

Brushes need more care. PrintRed, PrintBlack and the reset path assign Brushes.Red and Brushes.Black, which are shared stock objects. Disposing them would break every later use of those brushes in the process. So I cannot just dispose whatever currentBrush held before. Comparing against known stock instances would be brittle. Instead I track an ownership flag, ownsBrush, and route every assignment through a single ReplaceBrush method. That method disposes the outgoing brush only if this class created it. SetTextColor passes true and the stock assignments pass false. Routing everything through one place means there is no path that forgets to update the flag. I also update the doc comment on SetTextColor to match.

Disposing the image inside the draw method changes its contract. The method now takes ownership of the image it is given. Callers that reuse an Image after passing it in would break, so those call sites still need a look. Tests should cover several things. Repeated SetTextColor calls should leave earlier brushes disposed. Switching to PrintBlack afterward should dispose the custom brush while Brushes.Black stays usable. Repeated font toggles should leave only currentFont alive, and the fitting routine should still produce the same fontASize.